The login flow in this view holds small bits of needless ceremony: a character conversion just to split on a comma, and a local variable that exists only to be pushed as a modal page. Tidy this up so the code reads plainly while behaviour stays identical.

After a successful login, the handler stores credentials in AssetServices.vPassUser by splitting the password-and-email string. It builds the separator with Convert.ToChar(","), which is a roundabout way of writing the comma character. It then creates a MainPage into a local, objMainPage, whose only use is to be passed to Navigation.PushModalAsync. Neither does anything a simpler form couldn't. Splitting on the ',' literal gives the same array. Pushing new MainPage() directly keeps the same construction order, and the push is still awaited.

The same cleanup is going through sibling views: profile fields copied into throwaway locals, unused ex variables in catch blocks, and a GetClientList call whose result is discarded. So I'm keeping this one consistent and purely mechanical. The array order stays password first, email second. Other code reads vCredential[1] and [0] by index, so that must not flip. A test should confirm vPassUser still holds password at index 0 and email at index 1, and that MainPage is still shown modally.